When the drive isn't configured, the drive setup card decides whether to show based on the shared TelreZo settings. Today that read blocks until a timeout whenever the settings file is missing. It should read what is on disk, so a "not now" choice written by another program is respected without stalling the window.

When the drive isn't configured, the drive cards view model reads ITelreZoSettings through sharedSettingsRepository using DataLoadingMode.BlockedUntilTimeoutWhenDataFileIsMissing. That mode was chosen so the SetupDriveNotNowSelected flag comes from disk rather than from defaults. The cost is that when the file is missing, the read waits for a timeout before continuing. The flag and DriveCardClosedDateTime are probably written by another program, so what I need is the latest on-disk value, not a wait. I'll switch to DataLoadingMode.FromDisk and update the comment to say it reads from disk so the other program's flag is seen. If the file is missing, I expect defaults to come back, which should leave the "not now" flag unset so the 7-day check never applies. I still need to confirm that in the repository.

Separately, the DriveCardsViewModel constructor now takes an ITelreZoLocations, which the caller resolves through ServiceLocator. That constructor change lives elsewhere in this class and is already wired by the caller. Tests should pin three cases: a flag written externally is honoured, a missing file returns promptly, and the 7-day window still gates the card.